When a player leaves a seat and someone else sits there, the newcomer's chip stack is drawn on top of the leaver's, so the seat shows two piles. Each seat should show exactly one stack, the one matching its current balance. The table tests should also cover this, and should confirm that a repeated game-status message still leaves the variation popup open.

In PlayerController, the chip setup picks a prefab from the balance and instantiates it under chipContainer. Its own comment says each call adds another instance without clearing the old one. A seat's controller is reused when the next user joins, so the previous user's stack stays as a child and the new one is added beside it. The fix belongs there: destroy every existing child of chipContainer before instantiating the new prefab. I could clear the container in unsetupPlayer on leave, but that covers only one route. A balance change that re-runs setup on the same player would still stack. Clearing right before instantiation covers every path. I iterate children in reverse with Destroy, and I also update the comment.

For the test, the leave scenario in TableJobTests is the natural place. I create a second user "Next" up front, then push ONPLAYERJOIN for seat 4 after the leave. I assert that the same controller, g.players[0], now belongs to that user and that chipContainer.childCount is 1. One caution: Destroy is deferred in Unity, so the count may only drop after the frame ends. The assertion may need a frame to pass first, and I should check that. In VariationJobTests I push the selecting status twice in a row. That probably pins that a duplicate ONUPDATEGAMESTATUS doesn't close or toggle the variation popup.